When ShowServices is off, regular coded modules vanish from users while service modules ("SERVICE;…" codes) stay visible. That is the reverse of what is wanted. Service modules should be hidden unless ShowServices is on, and every other module should be available to users.

IsUserAvailable returns true for an empty Code and true whenever ModuleManager.ShowServices is set. Otherwise it splits Code on ';' and returns codes[0] == "SERVICE". With ShowServices off, that means only service modules get through and every ordinary coded module is filtered out. The comparison is simply inverted. It should return codes[0] != "SERVICE". I flip just that one comparison and leave the early returns and the case-sensitive match alone. Restructuring into an explicit IsService helper would be tidier, but it isn't needed for this fix.

Edge cases still hold. A code with no ';' gives a single-element array, so "SERVICE" alone counts as a service and "FOO" does not. "service;x" is not a service because the match is case-sensitive. The doc comment currently describes the inverted behaviour and must be rewritten to match.

Tests should pin down the following. An empty code is available. "SERVICE;x" is hidden with ShowServices off and shown with it on. "service;x" and "OTHER" are available with ShowServices off.